When a file that the intro or demo screens download is missing on the server, the user gets no message. The introduction button also becomes usable even though nothing was downloaded. The video player window behaves the same way. A failed download should show the server's error in the usual information dialog and leave the matching button disabled. Closing a window during a download should show no error.

Today the doc and demo download threads in frmIntroduceList wrap DownloadFile in try/finally. The finally block sets IsDownloadCompleteDoc or IsDownloadCompleteDemo to true even when the download throws, so a 404 counts as done and the exception is lost. The streamed download closes strResponse, strLocal and webResponse in its finally block without null checks. If opening a stream throws, the close throws NullReferenceException and hides the real error. I'll set the completion flag only after the move succeeds. I'll catch the exception and pass its message to Helper.MsgInformation through BeginInvoke so it runs on the UI thread. A ThreadAbortException is skipped, because closing the form aborts the thread. The closes get null guards, and the player form needs the same handling. UBIntroduce should start disabled in the designer, and probably the flag later enables it.

The list test removes the served introduce.doc. It waits for the wav to load, then expects exactly one 404 dialog, UBIntroduce disabled, UBDemo enabled and no leftover doc file. The existing close-during-download test should also confirm that no dialog appears. A player test covers a missing wmv.